On Mono, the data-entry grid screen breaks. Building its rows can fail because the grid starts editing before the "Valeur" column exists. Rebuilding the grid for another date fails too, because the pending edit and current cell still point at rows that are gone. The screen also ends up blank: at the end of loading, the values already read in are cleared. Users need the screen to open, keep its values and refresh reliably.

At the end of the form's load, after the access check, the code calls InitDataGrid() again and sets ProgramLoaded only if that returns 0. That second build runs after VerificationPresenceDonnees has filled the grid, so it wipes those values. I'll set ProgramLoaded = true directly and drop the second build. ProgramLoaded still stays false when the access check closes the form. Before I remove the test on the return value, I need to check what else InitDataGrid can return, so that no failure path quietly depended on it.

Inside InitDataGrid, RowCount is set to 0 and then straight to the data count, before columns 0 to 6 get their names. On Mono, adding the first row starts an edit at once. EditingControlShowing then looks up "Valeur" by name, and that name does not exist yet. So the row count has to be set after the columns are named. A rerun has a second problem: Mono keeps the edit in progress and the current cell on the removed rows. I'll call CancelEdit() and set CurrentCell to null before clearing the rows. The other grid form that is built for a chosen date has the same order and needs the same fix. A test should open the form under Mono, check that the loaded values are still there, and rebuild for another date without an exception.